The chart views need regression coverage for three faults. First, when a readings query fails (for example the server times out), that time range stays marked as loaded, so moving the chart again never refetches it and the gap stays empty. Second, loading a different channel into Chart1 while the first channel's readings are still arriving can leave the old channel's values or reading in view. Third, a mouse drag on the multi-channel chart that runs up over its top rows does not scroll as expected. These flows should be exercised end to end so the faults cannot come back.

Two of the problems come from the chart component's loading path. The load marks a range in LoadedData before it fetches. The catch block only logs the exception, so after a failed fetch the component still believes the window is cached and skips it on the next move. Reload clears SortedGraphicLineDesc and the other caches straight away even if IsLoadingData is true. The running load then skips the fresh fetch and adds the previous ChartData's rows to the emptied caches. Chart1's LoadUI sets Sensor and the ID label, but once the form has loaded, the bound label reads from bindingSource, so it probably keeps showing the old sensor.

The fixes belong in the components. On an exception, LoadedData is reset so the next move fetches the visible window again. Reload waits while IsLoadingData is true before it clears anything. LoadUI points bindingSource at the new sensor. In OnMouseMove, a move that falls outside the control's bounds should return once the drag has ended, rather than scrolling anyway. I could instead cancel the in-flight load on Reload, but the code has no cancellation plumbing. Waiting is simpler and keeps the old rows out of the new caches.

The tests need a way to make a fetch fail on demand. I give ChartHost a Failures counter. GetMeasureData records the query, decrements the counter and throws a TimeoutException while it is positive, so exactly one query fails. It throws before the delay, which keeps the failure fast. Chart1Data also needs an optional device index so a test can build data for the second device.

In both the Chart1 test and the multi-channel test, I set Failures to 1 and go to a time two hours before T0, a range that has not been fetched yet, so the failing query is really issued. Then I move 8 seconds further back and wait until the displayed value equals data.ValueAt for that time. That only holds if the failed range was forgotten and fetched again. A new Chart1 test calls LoadUI twice without waiting in between, first with device 0 and then with device 1. It asserts that InfoSensor ends up showing device 1's reading at T0. This pins both the Reload wait and the binding update.

For the drag, I find the Chart10Component inside the multi view and raise a mouse down at y 100, then moves to 100, 10 and 5, then a mouse up. I wait until data.TopTime is FarBack minus 8 seconds and IsLoadingData is false. Each move that changes Y should advance the chart by a row. Moves near the top edge must still count, so the expected TopTime is exact. Any extra or missing scroll would show as a different time. Both new checks go before the test switches back to online mode, so that step still confirms the view returns to T0.